In FRM_D11_001, deleting a document runs its numbering-range check (against m_Saiban MIN_NO/MAX_NO) on JDATA_NO, but the edit path checks DATA_NO. Deletes can wrongly pass or fail that check. The delete path should check the same document number the edit path does.

Today the delete branch sets intMaxDataNo to 0 and then compares m_UriNew.JDATA_NO with m_Saiban. When MAX_NO is non-zero, it sets intMaxDataNo to 2 if JDATA_NO falls below MIN_NO or above MAX_NO. When MAX_NO is zero, only the lower bound applies. The comment already admits that edit tests DATA_NO while delete tests JDATA_NO. The range describes this screen's own document numbers, so JDATA_NO, which looks like the order number behind the document, is probably the wrong field here. A document whose own number is in range but whose JDATA_NO is not gets flagged wrongly, and the reverse case slips through.

The fix is small: change both comparisons to DATA_NO and keep the MAX_NO = 0 branch as it is. Bounds stay inclusive, so only a number strictly below MIN_NO or above MAX_NO gives 2. I'll update the comment. A test should delete a document with DATA_NO inside the range and JDATA_NO outside it, and check that intMaxDataNo stays 0. It should also cover the reverse case, and the MAX_NO = 0 case with DATA_NO below MIN_NO.